Random question selection is unreliable once questions have been deleted. A quiz or duel can come back with fewer questions than requested. If more questions are requested than the database holds, the call never returns. Removing temporary questions leaves their answers behind in the database. Saving a new item returns 1 instead of the item's new id, so callers that keep the returned id point at the wrong row. Random selection should always return distinct stored questions, capped at however many exist. Cleanup should leave no orphaned answers. Saving should return the real id.

GetRandomQuestions counts the rows in question and then draws random numbers from 1 up to that count, treating each number as an id. It rejects a draw only if it is already in the comma-separated idList. It then selects the questions whose id is in that list and loads their answers. This assumes the ids run without gaps from 1 to N. After any delete they do not. A drawn id may match no row, so fewer questions come back, and ids above N are never picked. If count is larger than N, the loop eventually runs out of unused numbers. The rejection loop then spins forever, which is the hang.

The fix I want is to read the actual ids with SELECT Id FROM question into a list and draw indexes into that list. I will cap the outer loop at the number of ids. I keep the comma-delimited containment check and the IN query, because they work once the candidates are real ids. I could instead shuffle in SQL with ORDER BY RANDOM() LIMIT, but Randomizer is the project's source of randomness and I would rather not change how randomness is sourced here. RandomNr(1, numberOfQuestions + 1) suggests the upper bound is exclusive, so RandomNr(0, numberOfQuestions) should give a valid index. I should confirm that in Randomizer. I also wrap the whole method in lock (locker) like the other database methods, since it issues several commands against the shared connection. GetAnswersOfQuestion is called inside that lock. That is fine if it locks on the same object, because a C# lock is reentrant on the same thread.

Trimming the trailing comma with Substring(0, Length - 1) throws when the list is empty, which happens when there are no questions. I switch to TrimEnd(','). The same pattern appears where topicIds is built, so I change it there as well. With an empty list the query becomes IN (), and I still need to check that SQLite accepts that and returns nothing.

The method that deletes temporary questions runs raw SQL on IsTemp = 1 and leaves their answers in place. I will first delete from answer where QuestionId is among the temporary question ids, inside the same lock. The order matters: once the questions are gone, the subquery can no longer find them.

In the save method, the insert branch returns me.Insert(item). Insert returns the number of rows added, not the key. The new id is written onto the item, so I insert and then return item.Id. Callers that stored the old return value were probably using 1 as an id. I should look at how they use it, but returning the real id is what they expect.

A test should create a question and delete it, then add another, so the ids no longer run 1..N and the newest id lies past N. It should then ask GetRandomQuestions for more questions than exist, on a task with a timeout, so that a hang fails the test instead of stalling the run. Finally, it should assert that the returned ids are exactly all stored ids, with no duplicates and none missing.